The simulated Keithley 2400 model hard-codes its own starting ranges, compliance limits and voltage protection limit as literal numbers. The same defaults are already defined with the instrument's settings. If one set changes, the other does not follow. The simulated device should start from the shared defaults so both stay consistent.

The constructor sets measure and source voltage ranges and the voltage compliance to 21. It sets the current ranges and current compliance to 0.000105, and the voltage protection limit to 210. It also sets the amplitudes to zero, turns on auto-range and picks random measured values. Ke2400Settings already has constants for each of these defaults: DefaultMeasureVoltageRange, DefaultMeasureCurrentRange, DefaultSourceVoltageRange, DefaultSourceCurrentRange, DefaultComplianceVoltage, DefaultComplianceCurrent and DefaultVoltageProtectionLimit. Because the literals sit here, the two places can drift apart silently. I point each assignment at the matching constant. I don't copy values back from a settings instance, because this object should only need the static defaults.

I still need to check that each constant holds the value this constructor uses now. If any differ, the simulated device's starting state changes, and anything that depends on it probably needs a look. The amplitudes, the auto-range flags, MeasureFunction and the random measured values are left alone. A test should build the model and check that each range, compliance value and the protection limit equals the matching Ke2400Settings constant.